The test helper builds its own hand-written UI scene: a UIRoot, a PanelRoot and a SoundBackground object. That scene can drift from the one the example program actually builds, so the tests may pass against a scene that no real run produces. Some tests also need to set saved preferences before the scene is built, and today reset and build happen in one step. I want the tests to use the same scene the program builds. Resetting state and building the scene should be separate steps. Output printed while the scene is built should not pollute what the tests assert on.

Right now Scene.Start resets the host. It clears GameSettings' private static "switches" dictionary through a small ClearStatic helper, nulls AssistantInfoModel's cached info and un-gets the super gift. Then it redirects Console output into a fresh StringWriter and builds three objects by hand with Host.Create before running a frame. That hand-built copy is the root problem, because it duplicates whatever Program builds for "PreloadScene". Program already has a BuildScene switch, but it is private, so I'll make it public and have the helper call BuildScene("PreloadScene") instead of keeping its own copy.

I'll split Start into Reset and Build, and keep Start as Reset followed by Build so existing callers don't change. Reset keeps all the cache clearing and the output capture. ClearStatic has only one caller, so I'll inline it. Build runs a frame and then clears the output buffer, so anything the scene prints on startup doesn't leak into assertions. It then returns the controller by finding the object tagged "UIRoot". That depends on the built scene still tagging its root UIRoot, which probably needs a check. The split lets SettingTest set sound_switch to 0 between Reset and Build, so the built scene reads the saved preference. The splash tests only need Reset and can then build "SplashScene" themselves through Program.BuildScene.

The tests should show that the returned controller comes from the real scene and that the captured output starts empty after Build. They should also show that preferences set before Build actually take effect, for example the sound button reading "关".